The surrogate conversion code in the REST service agent is hard to follow. Almost every conversion branch uses generic local names such as obj2, type, type2 and type3. When you read a branch that maps a StateListItem to its surrogate, or back again, you have to trace each assignment to work out which variable is the source type and which is the target. We want these locals renamed so the names say what they hold. This is a readability change only. Behaviour must stay exactly the same, including which fields are copied and how enums are parsed or named.

The conversion method in this file checks the runtime type of obj and builds the matching contract object from each surrogate kind. It handles ConfigurationValueSurrogate, StateListItemOfConfigurationValueSurrogate, ConfigurationValueTinySurrogate, MetaServiceResultSurrogate and MetaKeySurrogate, turning string fields back into enums with Enum.Parse or stringToFlagsEnum. Each of these branches casts obj into a local called obj2. A further branch goes the other way: it takes a generic StateListItem<> and builds a StateListItemSurrogate<> through reflection. There, the StateListItem's runtime type lives in a local named type, next to underlyingType, surrogateType and surrogate. The code works. The trouble is that obj2 and type say nothing about their role, and in the reflection branch type sits right beside surrogateType, so you have to read carefully to see which side each GetField call touches.

I want names that state the role. In the cast branches the local holds the incoming surrogate, so I'll call it surrogate. Each if block is its own scope, so reusing that name across branches causes no conflict. In the reflection branch, type becomes stateListItemType. It then pairs clearly with the existing surrogateType: every line reads as "set the field on surrogateType from stateListItemType". The branch computes its generic argument by calling obj.GetType() a second time rather than reusing the renamed local. I'll leave that call as it is, since changing it is outside a pure rename.

One option is to go further: pull the repeated Enum.Parse casts into a generic helper, or collapse the two StateListItem reflection paths into shared code. The file already has stringToFlagsEnum, so a helper would fit. But that changes call shapes and could subtly alter exception behaviour on bad strings. I'd rather keep this change purely mechanical, so a reviewer can confirm it is a rename by eye. Any helper extraction can come later as its own step.

The sibling converter file has the same pattern in both directions. In the StateListItemSurrogate<> to StateListItem<> branch, type, type2, type3 and obj2 should become surrogateType, underlyingType, stateListItemType and stateListItem. In the reverse branch, type, type2 and obj2 should become stateListItemType, surrogateType and surrogate. I'll rename both files together so the vocabulary matches. I also need to make sure no new name shadows an existing local or field in the enclosing method. The name surrogate is already used inside the reflection branch, which is a separate block, so that should be fine, but it is worth a compile to confirm.

The edge cases stay as they are: null or empty Binding and ValueRealm still fall back to default(int), and invalid enum strings still throw from Enum.Parse. I'm deliberately not touching that behaviour. The reflection branches still rely on public fields named Item, Result, ResultMessage and State.

For tests, round-trip conversions would pin down that nothing moved. Take a ConfigurationValue with every field set, including null Binding and ValueRealm, convert it to its surrogate and back, and compare. Do the same for a StateListItem<T> with non-default ItemResult and ItemState values, for ConfigurationValueTiny, for MetaKey with combined flags, and for MetaServiceResult. If those round-trip tests pass both before and after the rename, that confirms the change is behaviour-neutral.